In the resource profiler, validating a snapshot and looking up live entity nodes both go through the scene binding. When no scene binding is present, these paths can fail with a null reference. Validation should still run against the currently open scene, and live entity lookup should quietly find nothing instead of crashing.

Right now validation passes sceneBinding.Scene into Validate, and the live snapshot branch calls sceneBinding.FindEntityNode(id) directly. Both dereference sceneBinding with no check, so a profiler session that has no binding at that moment probably throws. For validation, the document service already knows which scene is open. Taking docService.CurrentScene removes the dependency on the binding there entirely. I assume it refers to the same scene the binding would have exposed, but I still need to check that docService is always set on this path and how CurrentScene behaves when no document is open.

For the entity lookup, the binding is the only source of live EntityNode objects, so I can't switch sources. A null guard that yields null is enough, because the following liveEntityNode != null check already falls through to the code after it. A test should cover two cases: validation with no binding still reports errors against the current scene, and a live-snapshot lookup with a null binding returns no live node rather than throwing.